"New from clipboard" ignores an image that is on the system clipboard if objects were copied earlier in this session. It builds the document from that old internal copy, because the last copy from this program always counts as objects. Reading the clipboard can also fail outright when the clipboard is busy, or when its text starts with our prefix but is not a valid document. A fresh image should win over an old copy, and a bad clipboard should fall back quietly.

Right now FileNewFromClipboard asks ClipboardJson first and looks for an image only when that returns null. ClipboardJson returns the prefixed system text if there is any, and otherwise returns _clipboardJson, the last copy made inside this program. After any copy in this session, json is never null, so an image copied later from another program never reaches the image branch. The order has to flip: check Clipboard.ContainsImage first and fall back to ClipboardJson only when there is no image. An earlier internal copy should not beat what the user just put on the clipboard. Clipboard.ContainsImage and GetImage still run unguarded, so a busy clipboard can probably still fail there, and that path needs a separate look.

ClipboardJson itself calls Clipboard.GetText with no protection. I will wrap it in a try/catch. When the text carries ClipboardPrefix, I will run DocIO.Deserialize on the rest before returning it, so text that looks like ours but does not parse falls through to _clipboardJson instead of failing later in PasteFromJson. This costs one extra parse, which I accept to keep callers simple. The paste commands probably use ClipboardJson too and would get the same fallback. Tests should cover three cases. First, objects copied internally and then an image copied from elsewhere should give a document sized to the image. Second, prefixed garbage text should give the last internal copy. Third, a failing GetText should give _clipboardJson without an exception.